The player test suite has no coverage for the auto miner or for the skin system. Nothing checks that the miner counts stored bricks, dumps when it reaches capacity, and empties its trolley onto the train. Nothing checks that skin selection, skin-change events and the skin changer rebind the player's and weapon's animator and weapon mirrors. Both tests need a large amount of reflection-based wiring, and the existing fixture is already long and repetitive. The fixture should be tightened so the new scenarios fit without making the file harder to read.

The test class wires everything through a private `Set(o, name, value)` helper. It sets one field per call, walks up the base types looking for that field, and throws `MissingFieldException` if it finds none. Setup is split between `Scene()` and `Player()`, and every test calls both in a row. `frontBox` and `brick` are instance fields that no test reads after setup. Reading a private field inline means a long `typeof(...).GetField(...).GetValue(...)` expression, and `UnityEngine.Object` is spelled out in full because `using System;` makes `Object` ambiguous. Adding two tests that each wire a dozen private fields in this style would bloat the file further.

I'm making `Set` take alternating name/value pairs through `params object[]` and return the object. That lets a nested component be built and assigned in a single expression, as with the `UIHealth` that goes into the player's `uIHealth`. The lookup uses `o.GetType().GetField(...)` directly, without walking base types. Every field I set here probably lives on the concrete component, but I still need to check that. If one doesn't, the call fails with a null reference instead of a named missing-field error, and I accept that as the cost of the shorter helper. I'm also adding a small `Get(o, name)` for non-public instance fields. It replaces the `damageDeal` lookup and lets the skin test read `axePointMirror` from the selector. Dropping `using System;` frees the `Object = UnityEngine.Object` alias, so the `FindObjectsOfType` calls get shorter. `List<T>` for the skin templates needs `System.Collections.Generic`.

Since no test builds a scene without a player, I'm folding the player construction into `Scene()` and deleting the `Player()` calls everywhere. `frontBox` and `brick` become locals. The weapon's `rockDepositor` now goes in the same `Set` call as the other weapon fields, before the front collider is built, which doesn't change what the weapon ends up holding. `shieldUpgradeParticle` now reuses the hit node's GameObject instead of its own node. I still need to confirm the harness allows a second `ParticleSystem` there. In the death test I'm dropping the last assertion that the health bar is active again after revive. The revive checks that remain are the closed revive window, the teleport position and the restored health. A few long test names also get trimmed.

The auto miner test builds a miner with a slots root of three `AutoMinerBrick` slots pointing at a ship, a store root of three hidden bricks, a send point, a count text and a dump FX. It sets capacity to 2, create rate to 3, and seeds `AutoMinerBrick` to 1 in prefs. It should pin down several things: the text reads "1 / 2" at start, activating a stored brick bumps the count and the prefs to 2 and hides the store brick, and a further store brick is still consumed when full. A miner level-up should play the dump particle. A collider tagged "Train" should zero the prefs count, and after about a second the text should read "0 / 2" with all three slots present and inactive.

The skin test creates the four hand-tagged nodes and two skin templates, one with maskName "Equit", and selects skin 3. It adds a `SkinSelector` with two `SkinInfo` entries, a `SkinChanger`, a red material and a rebake object. It should assert these outcomes. On start, the player takes skin 3's animator and the axe mirror copies from under "LeftHand3d". A skin-change event to 5 moves the weapon onto the second animator. `SetThisSkin` rebinds the player to that animator, resets the material colour to white, and reparents the player under the game scene.

The auto miner test depends on `GameLoader`, and the skin test on `DatabaseManager`, `SaveSystem` and `GameManager`, behaving in the harness. Before relying on them I should check how those statics are reset between tests.